Walking onto an obstacle lower than the character controller's step offset, such as a 0.2 m kerb under the 0.3 m offset, must carry the player up onto it and back down off it. Stepping down must not count as a fall or cost health. The land scene also needs such a kerb for manual checking.

The controller tests pin jumping and fall damage on landing, but nothing pins the ordinary case. A walker meets a ledge lower than the step offset, climbs it with no jump, then walks off its far edge. The step down is a short drop. If the fall tracking treated every airborne moment as a fall, it would likely run the fall damage curve on it. By the scene's description, a drop under 3 m costs nothing, so health should stay the same. I add a test in ControllerTests that builds the rig and places a BoxCollider kerb 0.2 m high centred at z 3. It drives root motion forward 0.15 m for each of 40 frames through rig.Animator.deltaPosition and records the root's height while it is within 0.5 m of z 3.

The test should pin four things. The height on the kerb is between 0.19 and 0.21. The player ends past z 5. The player is back at ground height, within 0.01. Health is unchanged. Recording the height inside the window avoids sampling at the edge mid-step. Alongside this, the land scene gets the same kerb, from x 2 to 4 on the way east. Its header comment and ready log mention the kerb, and the jump cadence up the steps becomes one every 25 frames instead of 22, probably to allow for the walk over the kerb.